Logging to the on-screen log box crashes the application when a message arrives before the box's window handle exists, or while the window is closing or already closed. Worker threads need to log freely; such messages should simply be dropped instead of throwing.

Right now the logging method, when _richTextBox is set, queues LogMessageInternal onto the UI thread with BeginInvoke so that worker threads can call it. The existing comment already admits that this throws when the box has no handle yet. The same InvalidOperationException also comes up during shutdown, when a background thread logs after the form has started disposing or has been destroyed. Because the throw happens on the caller's thread, it takes down whatever worker was only trying to write a log line. Checking IsHandleCreated or IsDisposed first does not close the gap: the handle can be destroyed between the check and the BeginInvoke call.

So I'll wrap the BeginInvoke in a try and catch only InvalidOperationException, ignoring it. The message is lost, which is fine for a UI log with no window to show it. I'll update the comment to say so. I'm keeping the catch narrow so other exceptions still surface. A test should log from a background thread before the handle exists and again after the form is closed, and confirm that neither call throws.